Shopping for the same accessory a second or third time, or again after backing out of the shop, should keep working. Each time the item should download again and its model should stay whole. Today the scene tests only cover a single purchase followed by the back button, so repeat buys are not checked.

Today the scene test shops for item 7 (墨镜) once. It then taps Canvas_Other/Btn_Back and checks four things: the "other" container is empty, 7111 has left the user's c_idTocc_id, Exit(true) reached Android, and Btn_Back is no longer interactable. The related work makes each download keep its own request and recover after network or server failures. That makes repeats worth covering here, because a cached or reused request could hand back an empty mesh when the same item comes a second time. I want the test to shop the same accessory twice in a row and assert that other/goods7111(Clone) still has a sharedMesh. It should then shop once more and go back.

After leaving, it should shop again and check the mesh once more. That shows leaving the shop does not stop the item from downloading again. The existing back-button checks stay between these steps. The other test files add network-off and ServerUp(false) cases along the same lines.